When the game renders faster than the physics step, letting go of Jump is sometimes never noticed. The player then can't jump again and the end-of-jump handling doesn't run, so gravity stays wrong. Every release should be caught, whatever the frame rate.

In `FixedUpdate`, `hasjumped` blocks repeat jumps and is cleared only when `Input.GetButtonUp("Jump")` is true. The end-of-jump handling in the `else` branch (saving `speedx`, setting `gravityScale` to 3, setting `miaobiao`) depends on the same call. `GetButtonUp` is true only during the one render frame in which the button goes up. When frames are shorter than the fixed step, no `FixedUpdate` may run during that frame, so the release is lost. `hasjumped` then stays true and the next press does nothing. Instead of catching the edge in `Update` and passing it along, I will use the `button` state read at the top of the step: any step with Jump not held counts as released. The comment on `hasjumped` should say this too.

One side effect: the `else`-branch block now runs on every step in that branch while Jump is up, not once. It probably just reassigns the same values, but I still need to check that repeating it does no harm. The test should use a 0.01 frame time. It presses Jump, releases it and runs a single frame, waits, presses again, and after a few frames checks that `gravityScale` is 0, which shows the second jump started.